The in-game pause menu only responds to the Wii U B button. On keyboard and desktop builds, the Jump button does nothing there, so players cannot activate menu items, confirm the quit dialog or pick a language. Jump should confirm wherever B does. Several localized strings are also wrong: the Portuguese quit prompt still has the Dutch question, the Spanish "No" reads "Sin", and the French language label reads "Francåis". These should be proper Portuguese, "No" and "Français".

In this menu, both confirm handlers (around the two update paths near lines 936 and 1095) gate the switch on currentlySelectedMenuItem with only WiiUInput.BPressed && pauseEnabled. A keyboard player can navigate with the vertical axis but never trigger anything. The main menu script already accepts Input.GetButtonDown("Jump") for starting the game and needs the same on its quit branch. I'll OR Jump into both conditions here rather than add a separate keyboard handler. That keeps one code path per menu state, so B and Jump behave the same, including on the quit confirmation's Yes/No items. GetButtonDown fires once per press, which matches a press-style confirm, so holding Jump should not re-trigger each frame. This still needs checking against how BPressed is defined.

The string fixes are plain data. The Portuguese entry gets "VOCÊ TEM CERTEZA?", the Spanish no becomes "No", and the French button label becomes "Français". The gamepad variant of the menu has the same arrays and label, so it changes identically. The tests should pin down that from the paused state, moving down twice and pressing Jump twice opens the quit dialog and closes it through No, leaving pauseEnabled true. They should also check that on the language item, Jump advances from FRENCH to GERMAN just as B advanced to FRENCH.